The icon manager form lets users filter icons by type and assign each icon a type. It offers no way to create, rename or remove the types themselves. Anyone who needs a new category, such as a "buttons" type, has to change the database directly. Administrators should be able to add a type with an ID and a name, rename an existing one, and delete one from this same screen. Icons of a deleted type must be kept. After a save, the filter should jump to the saved type so the user sees the result at once.

Today the form loads its icon types once, in FIconManager_Load. It queries dc.IconType ordered by ListOrder and binds them to two combos. cmbType in the edit group lists the real types. tscType in the toolstrip gets the same list with a synthetic "全部" entry first, whose TypeID is an empty string; choosing it lists every icon, including those with no type. The toolstrip holds tsbSave, tsbDelete, tsbRefresh and the other icon actions, and none of them touches the type table. That is the whole gap: types are read-only here.

The front end needs two text boxes, one for the type ID and one for the type name. They go at the bottom of grpEdit below the cmbType row, labelled "类型编号" and "类型名称". The group box has to grow from 166 to 234 pixels tall to fit them, with the labels at y 166 and 200 and the boxes at x 110. Two text-style toolstrip buttons go after tsbRefresh, "保存类型" and "删除类型". I'm choosing toolstrip buttons over buttons inside the group because every action on this form already lives in that toolstrip. The handlers tsbSaveType_Click and tsbDeleteType_Click are wired in the designer. The private fields for all six controls go in the declaration block beside the existing ones.

I'm not adding a separate dialog for managing types. The filter combo already acts as a type picker, so selecting a type there should fill the two boxes. tscType_SelectedIndexChanged can copy the selected IconType's TypeID and TypeName into them before it calls LoadData. For "全部" both boxes should end up empty, so that entry is never mistaken for an editable type. That lets one pair of fields serve both cases: typing a new ID creates a type, and picking an existing one then editing the name renames it.

The load code has to run again after every save or delete, so I'll pull it out of the Load handler into a LoadTypes method. It takes an optional type ID to select in tscType afterwards. Saving trims the ID and name and refuses to continue with a message if either is empty. It then looks the type up with IconType.GetIconType. A missing type is inserted with a ListOrder one past IconType.GetMaxListOrder(); an existing one has its name updated. Either way the method reloads and selects the saved ID. Delete reads the ID from tscType's selected value rather than the text box, so a half-typed ID can never delete the wrong row. It does nothing when "全部" is selected and asks for confirmation first, with a prompt saying the icons of that type are kept. If Insert, Update or Delete reports failure, the user gets an error message.

Edge cases to check. After a delete, an icon's type reference points at a type that no longer exists, so I should probably check how cmbType behaves when such an icon is loaded for editing. I also still need to check that IconType.Delete doesn't cascade to the icons.

The form test should fill txtTypeID with a unique tag and txtTypeName with "按钮", then click tsbSaveType. It should assert that GetIconType returns the new name and that tscType's SelectedValue equals the new ID. Then it clicks tsbDeleteType while answering the confirmation and asserts that GetIconType now returns null.